Setting the live-recording-stop FTP options on a camera such as the SC_HD50 does not reach the device under the right names. The three options should be sent as live_rec_stop_ftpopt1, live_rec_stop_ftpopt2 and live_rec_stop_ftpopt3, so the camera applies them.

Today, when LiveRecStopFTPOpt1, Opt2 or Opt3 holds a non-empty value, the builder calls CreateCGIParm with indices 99, 104 and 105. Those indices are probably shared with other settings' parameter names, so the values go out under names the camera does not read as these options. The fix is to point the three calls at 180, 181 and 182. I keep the existing CreateCGIParm index lookup rather than building the name string inline, so these options behave like every other setting. I still need to confirm that the name table really holds the live_rec_stop_ftpopt names at those three positions. The null and empty-string guards and the strList handling stay the same, so empty options are still skipped.

The test builds a one-channel SC_HD50 camera, sets all three options to their own enum names, and marks them as changed. It then checks that CgiCreateProc succeeds and produces exactly one send entry. That entry's CGIParm must be the exact string of the three name=value pairs joined by ampersands in the order opt1, opt2, opt3. This fixes both the names and the order.